ProcParamDataView stores the MODE it is constructed with and exposes it through a Mode property, but nothing about how the view behaves depends on it, so the stored value is misleading. Drop the stored mode and its accessor, and document that both modes run the routine the same way.

Today the ProcParamDataView constructor copies its mode argument into a private field and exposes it through a read-only Mode property. The rest of the constructor ignores it. It builds a VSCommand for schema.routineName as a stored procedure, derives parameters through DB2CommandBuilder, fills a PARAMETERS table and binds it to the grid. Keeping the value suggests the view acts differently per mode when, in what I can see here, it does not. I will remove the field and the property and add a doc comment on the constructor stating that either mode runs the routine the same way.

I keep the MODE parameter in the signature so existing callers compile unchanged. Removing it would be cleaner, but it would force edits at every call site. The one risk is any caller that reads Mode on this view. I still need to check for that, because such callers would stop compiling. A build of the project is the main check, plus confirming that the parameter grid still populates for a known routine.